Several test classes in the StoreExecution tests each carry their own private copy of the same "perform a phone action" step. That step closes any open alerts, runs the action, asserts that the action returned no error, and waits for the phone to settle. The copies are named differently in different files (Hacer in some, Tocar or Pasos.Tocar in others), so the suites don't read alike, and a fix to this step has to be repeated everywhere. I want every test to use a single shared step kept in the test environment, and the local copies to go away.

In this report test class, the region of steps begins with a private static `Hacer(Func<string> accion)`. It calls `Telefono.CerrarAlertas()`, asserts `Assert.Null(accion())`, then asserts `Assert.True(await Telefono.EsperarAsync())`. Every interaction uses it: menu navigation, taps on tiles, double taps that open the traffic-light popup, and `Telefono.Atras`. The other test files I'm touching contain the same body. In the notifications and filters suites it is a private `Hacer` plus a `Tocar(string)` wrapper. In the dashboard steps it sits in the public `Pasos` class as `Tocar(Func<string>)` and `Tocar(string)`. They have drifted apart only in their names.

The cause is that there was never a shared home for this step, so each test class grew its own copy. `Entorno` already serves as the common entry point (the tests call `Entorno.Ingresar`), and it is the natural owner. I'll put two overloads there: `Entorno.Tocar(Func<string>)` with exactly the body above, and `Entorno.Tocar(string nombre)`, which forwards to `Telefono.Tocar(nombre)`. Keeping the body identical matters. Several assertions depend on alerts being closed before the action and on waiting until the phone is idle afterwards. One example is the check for the "[Toast] No hay conexión a internet" text in `Telefono.Pantalla()` after tapping "ImagenActualizar".

One option is to keep `Pasos.Tocar` public and have the other classes call it. I'd rather not. `Pasos` belongs to the dashboard tests and holds page-specific helpers like `Filtrar` and `Modelo<T>`. Making the report or notification tests depend on it would tie unrelated suites together. Another option is to leave the local helpers in place and have them delegate. That keeps two names for one concept, which is exactly the inconsistency I'm trying to remove. So I'll delete them outright.

A few details need care. `Telefono.Atras` is passed as a method group, so `Entorno.Tocar(Telefono.Atras)` must bind to the `Func<string>` overload. I'll check that this doesn't become ambiguous with the string overload, and it shouldn't, since a method group isn't a string. Some call sites pass lambdas that run work on the main thread and `return null`, for example `TocarFila` and `Basura` in the filters tests. Those still fit `Func<string>`. In this file every call already passes a lambda or `Telefono.Atras`, so they all take the delegate form. Once these helpers are gone, the `Func` and `Assert` usings may still be needed elsewhere, so I'll leave the using directives alone.

Beyond this file, I need to add the two overloads to `Entorno`. I also need to remove `Hacer`/`Tocar` from the notifications and filters classes and `Tocar` from `Pasos`, and rewrite the `Pasos.Tocar` callers in the dashboard tests. `Pasos.Abrir` and `Pasos.Filtrar` then call `Entorno.Tocar` internally. Any other test files that carry their own copy should get the same treatment. I'll search for `CerrarAlertas` to find them.

No new test is needed, because this is a pure refactor of test scaffolding. The existing suites are the check. The menu navigation test must still reach each page type with the right title. The traffic-light popup test must still show the expected category lines. The offline refresh must still produce its toast text. If any of them starts failing on `Assert.Null` or on `EsperarAsync`, that points to a difference in the shared step rather than in the app.